The character-width lookup code and the XML-name conversion helper are full of explicit integer casts on values that are already integers, or that widen to int implicitly. The noise makes the binary searches over NLSCharacter.m_maxCharWidth and the width/flag arithmetic harder to read and review, and it hides the real logic behind the explanatory comments. I want these spots to read as plain integer arithmetic and comparisons, with no change at all in what they compute: the same search results, the same widths, the same fixed-width decisions, and the same behaviour of SqlToXmlName.

Today the two binary searches compare i1 and i2 against NLSCharacter.m_maxCharWidth[mid][0] wrapped in an (int) cast. The width calculation masks the low byte of an entry's second column with 255 to get a width, and tests the high byte with >> 8 against zero to decide whether the target is fixed width. All of these are cast to int as well. SqlToXmlName copies its short argument into an int j through an explicit cast. None of these casts changes a value. Widening a short to int is implicit in C#. The table entries are compared directly with int operands and assigned to int locals, so they are probably int already, or a narrower integral type that promotes the same way.

So I want to drop the casts and leave the expressions bare. The alternative the code half-suggests is to introduce typed locals or a helper for reading a table column. That would add structure for no gain, because the comments next to the arithmetic already explain the masks: the low byte is the width, and 256 is the fixed-width flag. The aim is readability, not restructuring.

The one place I have to read carefully is the flag test. Without the parentheses and cast it becomes m_maxCharWidth[targetIndex][1] >> 8 == 0. In C# the shift operator binds tighter than equality, so this still means "shifted value equals zero", not a shift by a boolean. The & 255 assignments are whole expressions on the right of an assignment, so dropping the parentheses there cannot regroup anything. If the element type were something like long or uint, removing the cast on the assignments would not compile rather than silently change meaning. The compiler will catch that, but I should confirm the declared type of m_maxCharWidth. The same kind of cleanup probably applies in other files, and those need the same precedence check wherever a cast wrapped a shift or mask.

A test should pin the behaviour that must not move. The search should find exact matches and report misses at both ends of the table. The width result should be 1 for a single-byte source. A variable-width target should give back the source width unchanged, such as 3 into entry 2. A fixed-width target should round up, such as source 3 into 258 giving 2. SqlToXmlName should give the same output for a few short values.